The line-height parsing in the EPUB style import stores intermediate results in locals such as `even` and `leadingEm` only to return them on the next line. The `even` name is also misleading. I want this tidied so the parser reads plainly, with behaviour left exactly as it is.

In the leading parser, the percent branch computes Clamp(percent / 100m, 1.0m, 2.5m), assigns it to a variable named `even`, and returns it. The fallback path does the same with ParseEm(raw) through `leadingEm`. Neither local is used again. `even` says nothing about what the value is, which makes the percent branch look as if something else is going on. The neighbouring length branch already returns Clamp(lengthPt.Value / bodyPt, 1.0m, 2.5m) directly. Returning the expressions directly makes all three branches read alike.

This is purely a readability cleanup. The clamp bounds of 1.0 and 2.5, the percent division, and the ParseEm fallback stay as they are, and so does the order of the branches. No caller changes, and existing tests of percent, unitless, length and em line-heights should pass unchanged. If tests are missing, it is worth pinning down that values such as 50% and 300% still clamp to 1.0 and 2.5.